The console exporter's Directory mode passes a null project to the export service through a typed cast, which makes the tool depend on a project model type it never actually uses. It should call the directory export with no project and no such dependency, so it keeps building as that type changes.

In Directory mode the tool calls `exportService.ExportDirectory` with `(ProjectModel)null` as the project argument, then calls `.Wait()` so the process does not exit before the async export finishes. The `WaveEngine.Framework.Models` using exists only to name `ProjectModel` for that cast. The tool never builds or reads a project model, so the cast and the import tie it to that type for no reason. If the type moves or the parameter changes, the tool breaks. I still need to check whether that has already happened. I could repoint the using to wherever the type lives now, but that keeps a dependency the tool does not need. Passing a plain `null` and dropping the import is simpler.

The one risk is overload resolution. The cast may have been there to choose between `ExportDirectory` overloads that differ only in that parameter's type. If such overloads exist, a bare `null` is ambiguous and the build fails, so I need to check the service's overloads first. Nothing else in the file should change: the Project branch does not pass a project model, and the `.Wait()` calls stay as they are. A test should confirm that Directory mode still reaches the directory export with a null project and blocks until it completes, and that Project mode behaves as before.